The brushing chore code carries comments that describe how things used to behave rather than how they behave now: one notes that strokes off the dog once earned points, another that an extra deltaTime once made chores drag on. A local variable in the tool-orientation code is named as if it held the tool's own position. Comments and names should describe only current behaviour, so readers aren't misled.

Right now, m_Dragging is set from m_DragInActivationVolume, so only a stroke over the dog brushes and scores. The comment above it still has a parenthetical about strokes off the dog earning points, which is no longer true. The points comment in the m_PreDragging branch explains that brushStep already carries deltaTime, which is useful. The aside about a second deltaTime stretching chores out is past history and reads like a present warning. I'm trimming both comments down to the current behaviour and keeping the useful part. In the tool update, myPos holds ClientManager.MainClient's position, not the tool's, even though it sits right next to m_ToolObject. So I'm renaming it clientPos, which makes dirVect's meaning obvious.

None of this changes behaviour. Points still come from brushStep.magnitude times m_PointsRate, and the tool still points its up axis away from the client. The rename is local to that method, so nothing else needs updating. No new test is needed. Any existing checks on point awards and tool orientation should pass unchanged.